When the galaxy layer attributes are computed for a faction's fleets, each non-civilian fleet resolves its star system and accumulates into that system twice, once per flag. The work is redundant, and the two paths could drift apart. Each fleet should be resolved and merged into its system once, with the result unchanged.

Right now the ForEach over FleetComponent calls ResolveSystemId and Accumulate once to set fleetIdx, but only when the fleet is not in civilianFleetIds. It then calls both again to set allFleetIdx for every fleet. So every military fleet walks the system resolution chain twice and goes through two accumulate passes on the same bySystem entry. The comment says resolution reads FleetComponent.SystemEntityId on the first step, and that work is paid twice for nothing. I will compute the civilian check once into a local. Then I make a single Accumulate call whose lambda sets fleetIdx when the fleet is not civilian and always sets allFleetIdx. I keep the existing comment next to that one call.

The flags that come out must not change. A civilian fleet's system gets only allFleetIdx, and a military fleet's system gets both. I should still check what Accumulate does when ResolveSystemId finds no system, and make sure it still handles that case when called only once. A test should cover a system holding only civilian fleets (allFleetIdx set, fleetIdx clear) and one with a military fleet (both set). It should also confirm that fleets of other factions add nothing.